A visitor who is not signed in can call the EditAccount page method on Manager/UpdateAccount.aspx and change another user's account details, such as their name and user type. Without a signed-in user, the call should change nothing and return an empty string.

Today EditAccount escapes its incoming values (staffNo, staffName, userType and the rest) and goes on to build the update, starting from an empty strXml. Nothing in the method looks at who is calling. The page's own load-time checks probably don't run when a page method is called directly, so an anonymous request reaches the update. The simplest fix is to return "" at the very top of EditAccount when Utility.UserInfo.StaffNo_BS is null or empty. That matches the empty result the method already starts from, and it sits before any escaping or database work. Other page methods in this class probably need the same guard, which I still need to check.

The test should use a fresh SiteClient with no login. It calls EditAccount against the existing user with staffName "x", userType "3" and a new mobile number. It then pins down two things: the call returns an empty string, and the stored StaffName for that staff number is still "王五".